When the invoice form's F8 reads the VAT summaries of a KSeF invoice, the amounts come out right only if the thread runs in the Polish culture. On a machine with another regional setting they are misread. Reading them should give the same amounts whatever the current culture, and the test for this flow should pass without forcing Polish settings.

The test in RejestryVatTests points the configured catalogue at a temporary directory. It then opens FormDokumentyEdycja, whose F8 fetches the seller's KSeF invoice and owns the invoice form whose F8 reads the VAT summaries. Before opening the form, it saves the thread's CurrentCulture, sets it to pl-PL, and puts it back in the Finally block. Its comment says the amounts are read in the Polish culture of the program's users. So the test hides the fault: the parsing of the summary amounts probably leans on the current culture, and a decimal separator that differs from the one in the invoice data breaks it under other cultures.

I want the reading itself to stop depending on culture. That probably means parsing the amounts in the invoice form with the invariant culture, or with a fixed format that matches the KSeF data, and that code still needs a look. I don't want to keep pinning pl-PL in the test, because that only works around the bug. Once the parsing is fixed, I drop the culture save, the pl-PL switch and the restore, and I trim the comment to match. The Finally block still restores the configuration value and deletes the directory. With the override gone, the test runs under whatever culture the host has, so it checks that Assert.Empty(komunikaty) holds no matter the machine's regional settings.